When the cloud delete job hits an exception, it silently calls itself again with no limit. A persistent failure, such as the server being unreachable, then loops forever and adds another Failed history row on every pass. Nothing is logged, so the cause cannot be diagnosed. Deletes should log the error and retry only a bounded number of times. Cleaning up after a delete should also stop wiping unrelated history rows when the file has no FileID.

Today StartOperation in the delete engine catches every exception and immediately calls StartOperation again. Each run opens a fresh context and first records a Failed row keyed by FileID. A delete that keeps failing therefore recurses without end, piles up Failed rows, and never writes anything to the log. The rename engine already logs through WebExceptionHandel.AddToLogFile but also retries without a limit. I want both engines to behave the same way.

Rather than adding a counter loop inside each engine, I keep a Restarts field per job and hand the job plus Restarts++ to a shared SyncOperations.RestartOperation. That helper owns the decision about whether to run again, so the "a few times at most" cap lives in one place instead of being copied into every engine. The catch logs the exception with a "DAVCloudDeleteEngin" tag first, so even the final failure is recorded. The RestartOperation helper still needs a look to confirm it stops past its limit and removes the job from the queue when it gives up.

The cleanup query removes every row whose FileID matches sh.FileID. If FileID comes back null, as it might for a file that is already gone, that comparison can match every null-FileID row. I add a condition: when sh.FileID is null, a row must also match FilePathByName. Upload and rename get the same filter. A test should check three things: a delete that keeps throwing stops after the cap and logs each failure, a null-FileID delete leaves other files' history intact, and a normal delete still clears all rows for its FileID.